Image stars have no way to be scaled from a script, so a picture always shows at its default size. Scripts need to set an image star's scale, so that `image('blank'):scaleImage(3)` makes the picture three times larger. The size it ends up at must be testable.

An image star today only takes its sprite. The test for this runs light, dust, line, text and image, then checks each one's look, and for `StarImage` it checks only that the sprite is the loaded "blank". The test prefab in `Game` now puts the `Image` on a child object named "Image" instead of on the star's root. That probably means scaling should act on that child's transform, so the star's rigidbody and collider are not resized. It likely also matters because `LimitPhysics` now sits on every star prefab. The script-side `scaleImage` and its syncing still need a look in the other files.

The test should chain `:scaleImage(3)` onto `image('blank')`. It should then let a few frames pass, say five, so the value can travel to the star and be applied. Then it checks that `image.transform.localScale` is near `Vector3.one * 3`. Comparing with `Near` avoids failures from tiny float errors. Checking the image's own transform, not the star's, pins down that only the visual is scaled.